The shop tests cover some flows, but two everyday shopping paths have no end-to-end coverage. The first is buying from an NPC: the buy dialog's name, price and currency icon, the quantity counter and its upper limit, and the purchase that is sent back. The second is the skill-book shop: asking for its page, listing exchanges against what the player already holds, and exchanging a book. I want tests that drive both flows through the fake server connection, as a player would, so that a regression in either one shows up before release.

Today the shop tests drive some shop behaviour through a `LoopbackClient` and the game scene, but nothing opens an NPC's buy dialog or the skill-book shop. Both flows live in UI code that reacts to server messages and answers with its own. That is exactly the kind of code that breaks quietly when a message format or a panel field changes. So the need is coverage, and the coverage has to go through the real message path, not through direct calls to panel methods.

For the NPC dialog I follow the wire protocol. First I send a `cResNpcTalk` for NPC 9 with the window text "2:00,3,x,4?1", and I expect the client to ask for the first page, which should come back as "101". Then I send the good's line "竹叶青,1,20?". The `BuyPanel` should show that name, a price of "20" and the "yuanbao" sprite, with `suo` inactive. I register item 2001 with `mOverLay = 3` and set `DisplayMap.mMallState = 2`, which per the test's own note means the mall sells no more than a stack. Then five `Plus` presses must stop at 3 with a total of "60". One `Minus` and `SureButton_Click` must send "10001||2" and hide the panel. Checking the cap and the total together pins both the limit and the price arithmetic.

Reading the outgoing talk needs a small helper. It skips messages until one has id `MSG_NPC_TALK`, asserts the NPC id is 9, and decodes the null-terminated UTF-8 string that follows. I keep the helper local to this test class because only these tests need it. Skipping unrelated messages keeps the test from depending on whatever else the client happens to send in between.

For the book shop, opening "afmenu" with a `FullShieldWindowMsg` titled "低级技能" should make the client send a Lua message on the "BookShop" system with id 100 and `strKey` "1". I answer with a `Msg_S_C_Book_Bhop_Info` holding one book, `nNum` 2 and `nCount` 1. The row should then show a required count of "2", a current count marked red with "[FF0000]1" because only one of the two pages is held, and the right type ids on the required and target items. Invoking `OnExchangeClick` must send id 101 with key "1" and name "6001". I use `SendMessage` for `Plus`, `Minus` and the exchange click so the test goes through the same entry points the UI buttons use, even if those handlers are private.

Edge cases and hygiene matter because the fixture shares a scene. I save `mMallState` and restore it in a `finally` block. I close "toastpanel" before and after the NPC test, since pushing past the cap probably raises a toast. I close "afmenu" after the book test. Each panel wait uses `GameFixture.FramesUntil` with a condition on the displayed content, not just on the panel existing, so a stale panel from earlier cannot satisfy it. The waits and checks are wrapped in `Assert.True`/`Assert.Equal`, so a panel that never appears fails the test.

Beyond this file, the loopback test client may need helpers to read and send Lua-framed protobuf messages, `ReadLua` and `SendLua`. It also needs to expose the client for registering item definitions. I still have to check which of these exist and add any that are missing. If any UI field these tests read is not accessible, that needs a look too.